The report and overview visibility modes have names that do not match what they do. "Hide" actually shows only a chosen set of items, "AllExcept" hides a chosen set, and "Show" means everything is visible. Anyone reading configuration or code can easily pick the wrong mode and get the opposite of what they wanted. The modes should be renamed to `All`, `HideSpecific` and `ShowSpecific` so that each name says plainly what it does. The visibility behaviour must stay exactly the same, including what a reset restrictor shows by default.

`ConfigurationRestrictorReportsSettings` switches on `ReportVisibilityMode` in three places: the single-item check for a report id, and the two group filters for overviews and reports. `Show` makes everything visible, and the overview and report group filters hand back the source group itself. `AllExcept` keeps items whose id is not in `reportSet` or `overviewSet`. `Hide` keeps only items whose id is in the set. The comments on the `Hide` branch already say "all items are hidden except specific items". That is the real problem: the name reads as "hide everything", while the behaviour is "show these specific ones". The reset code sets `reportsMode` and `overviewsMode` to `Hide` with empty sets, which in practice means "show the listed ones, and none are listed".

The fix is to rename the enum members, not to change any branch logic. I will use `Show` → `All`, `AllExcept` → `HideSpecific` and `Hide` → `ShowSpecific`. Each branch body stays as it is. The reset defaults become `ShowSpecific`, which keeps today's behaviour of an empty allow-list. I considered keeping the old names and only adding comments, but the confusion is in the identifiers themselves, and the comments already explain the intent without stopping the misreading.

The enum declaration lives elsewhere, and every other place that uses it, such as UI, settings loaders and tests, has to move to the new names as well. The risky part is persistence. If these modes are serialized by name, stored configurations that contain "Show", "AllExcept" or "Hide" will no longer parse, or could be read as a different mode. That probably needs a mapping for the old names. If they are stored as integers, the underlying values must keep their current order so that `Hide` and `ShowSpecific` still share one value. I still need to check which case applies. The comment in the overview branch that says "Show returns the source instance itself" will also read oddly after the rename and should say `All`.

Tests should cover each mode in the item check. `All` returns true. `HideSpecific` returns false only for ids in the set. `ShowSpecific` returns true only for ids in the set. For the group filters, `All` should return the same instance, and the other two modes should give the filtered contents. A test should also confirm that after a reset nothing is visible, because the allow-list starts empty. If old names are kept for compatibility, a round-trip test for stored configuration is needed too.